The test that clicks near the bottom-right corner of the main image and then hovers over the second picture box expects the RGB readout to show pixel (318, 238). The hover position it uses does not land on that pixel, so the check is wrong. The hover should target that pixel.

The test clicks pictureBox1 at (400, 300), which is beyond the image's right and bottom edges, so the selected point is probably clamped to the corner. It then calls pictureBox2_MouseMove at (127, 127) and expects rgb.Text to equal Rgb(shown.GetPixel(318, 238)). (127, 127) looks like a guess at the centre of the second box. But when the selection sits at the image corner, the magnified region is probably shifted or clamped, not centred. So the image pixel under (127, 127) is probably not (318, 238), and the assertion checks the wrong spot.

I could change the expected pixel to whatever (127, 127) maps to. But the point of the test is to read a known pixel next to the clamped corner, so I keep the expectation and fix the input instead. Working from the form's mapping for pictureBox2, I use (170, 157), which should resolve to (318, 238). No other code changes. The test should pin down that a hover over the magnified view near the clamped edge reports that exact neighbouring pixel.